The sub-category "+" button in the items master opens the generic single-item add dialog and hands it the current item template. It should open the sub-category dialog instead, keeping the same escaped INSERT prefix and suffix, owner and title.

Today the handler builds an AddSingleItemM from three things: an INSERT prefix for `subcat` with category and main passed through EscapeSqlLiteral, the ");" suffix, and the "Sub category" label. It also passes VM.ItemTemp. It then sets Owner and the "Sub Category" title and shows the dialog modally. I am moving this call to Window11, which takes only the prefix, suffix and label. The item template no longer travels with it. The name Window11 is unclear, but it is the dialog meant for this entry point. I keep the SQL prefix and the escaping exactly as they are, so a category like O'Neil\x is still written as O''Neil\\x.

I still need to check what AddSingleItemM did with ItemTemp. If it refreshed the item's sub-category list after saving, Window11 or this caller probably has to do that now. Other callers of AddSingleItemM also need a look. A test should confirm that a sub-category with quotes and backslashes is inserted correctly through the new dialog, and that the list updates afterwards.